The passive-upgrade refresh loop in ClickerManager is hard to read. The running tier total that sets each shop item's displayed cap has a meaningless name, so anyone reading the loop has to trace it by hand to learn what it holds. The comparisons and assignments involving MaxPassiveLevel also carry int casts that add noise without clearly doing anything. Please tidy this block so the variable's purpose is obvious from its name and the MaxPassiveLevel handling reads plainly. What each shop item displays must not change.

For each upgrade in MyTerminal.Upgrades, the loop sets the item's max level, then builds a running sum over UpgradesLevelLength. It stops at the first running total that is strictly greater than the upgrade's Level, so the sum ends up as the upper bound of the tier the upgrade is in now. If Level equals MaxPassiveLevel, that sum is replaced by MaxPassiveLevel. The value then goes to SetPassiveItem as the cap. The logic works, but the variable is called cap2, and nothing in that name says it is a tier boundary. The comment above it already has to explain what it is.

I'll rename it to tierCap and update the comment and both SetPassiveItem calls to match. I'll also drop the (int) casts in the equality check and the assignment. SetPassiveItemMaxLevel already takes MaxPassiveLevel with no cast, and the assignment to an int local only compiles cast-free if MaxPassiveLevel is an int. So the casts are probably redundant, but I still need to confirm its declaration. If it turns out to be a float or another type, removing the casts would either fail to compile or change how the comparison behaves, and I'd have to handle that some other way. I'm not restructuring the loop or folding the max-level override into it, because the goal here is renaming and removing noise, not changing the algorithm.

The edge cases should behave exactly as before. A Level past the sum of all tier lengths leaves tierCap at the full sum. A Level equal to MaxPassiveLevel is still overridden. An empty UpgradesLevelLength array leaves tierCap at 0. Nothing outside this method uses the local, so no other code needs updating. A test should pin down the cap passed to SetPassiveItem for levels just below, at, and past a tier boundary, and at MaxPassiveLevel. For the lengths 10, 15, 25 used in the comment, level 12 should give 25.